The struct that holds the GCHandle for the module-load failure message is named `bv`. That name says nothing about what the struct is. Anyone reading `LanguageSupport` or the handle helpers has to look up the struct to learn that it is a single pointer-sized slot for a GCHandle. It is really the C++ gcroot idea, and it should carry that name everywhere it is used: the field in `LanguageSupport`, the handle helpers in `Module1`, and every call site. Behaviour should not change in any way.

The failure-message mechanism works like this. `LanguageSupport` has one field, `_failureMessage`, of type `bv`. `bv` wraps a single `void* Handle`. `ConstructLanguageSupport` casts its `LanguageSupport*` to `bv*` and calls `AllocateHandle`. By its comment, `AllocateHandle` creates a GCHandle with a null target and stores the raw pointer in the first word. Before each initialization stage, `SetHandleTarget` swaps the string target. In the catch blocks, `GetHandleTarget` rebuilds the GCHandle from that word and reads the message back, and `ThrowModuleLoadException` passes it on. `FreeHandle` frees the handle and zeroes the slot.

The problem is only the name. `bv` is opaque. Each cast `(bv*)f` tells the reader nothing about why a `LanguageSupport*` may be treated as this type. What the cast actually relies on is that the struct is one pointer-sized slot holding a GCHandle, which is what a C++ gcroot is. I am renaming the type to `gcroot` and updating its summary comment to say so. After that, the casts and helper signatures describe themselves.

I am renaming the type rather than adding a wrapper or alias, and rather than changing the helpers to take `LanguageSupport*` directly. The helpers operate on the handle slot, not on the whole language-support object. Keeping them typed on the slot type preserves that split. An alias would leave two names for one thing. The field layout stays exactly the same: a single `void* Handle`. So the casts from `LanguageSupport*` still reinterpret the same memory, and the `*(void**)f` reads and writes inside the helpers stay valid.

The scope covers every use. That means the `_failureMessage` field type, and the parameter and return types of `AllocateHandle`, `FreeHandle`, `SetHandleTarget` and `GetHandleTarget`. It also means every cast: in `ConstructLanguageSupport`, `DestroyLanguageSupport`, the two catch paths, the opening "The C++ module failed to load.\n" setter, the stage-message setters before `re()` and before `RegisterModuleUninitializer(OnDomainUnload)`, and the appdomain-initialization setter elsewhere in `Module1`, just before `_initatexit_app_domain()`. A project-wide search for `bv` is still needed in case other partial-class files or other callers reference it. Any leftover reference would fail to compile, so the build itself catches misses. I will also check that no other type in scope is already named `gcroot`, since that would cause an ambiguity.

Edge cases are about layout and the order of messages, not logic. Because the field is still the first and only member of `LanguageSupport`, the pointer casts keep pointing at the handle slot. The message strings stay the same, and so does the order in which they are set. A failure still reports the message for the stage that was active when it happened, and the cleanup path still reads the current target before throwing. Nothing about allocation or freeing changes, so the handle lifetime stays as it was.

A test should pin down that behaviour stays the same. The project has to build with no remaining references to the old name. Loading the module normally should still construct and destroy `LanguageSupport` without error. A failure injected during appdomain initialization should still produce a module-load exception carrying "The C++ module failed to load during appdomain initialization.\n". That confirms the slot is still read correctly through the renamed type.